The two wall pillars in the level setup are held in variables named `pillarLeft` and `pillarRight`, but they are built with the "FrontWall" and "BackWall" labels and are front and back walls. The names mislead readers. Rename them to match what they are, in both level setups where this code appears, and keep the behaviour the same.

Both pillars are created with `Model_Landing` and added to `List_Pillar_ALL`. One is labelled "FrontWall" and placed at x = 0, z = `Ent_OffsetFromOrigin`. The other is labelled "BackWall" and placed at x = `baseLength`, z = `Ent_OffsetFromOrigin + 4`. In this level it sits at height `ExitHeight+1`, and in the other setup at 1. Calling them left and right hides that, and it does not match the labels passed to the constructor. I'll rename the locals to `frontWall` and `backWall`, which echo the labels.

This is a local rename only. The constructor arguments, positions and the order they go into `List_Pillar_ALL` all stay as they are. The same block appears in another setup with the same names, so I'll rename there too to keep both consistent. The variables are probably not used after being added to the list, but I still need to check the rest of each method for later uses of the old names. A build is enough to confirm this. No behaviour test is needed because nothing changes at runtime.